The C# wrapper methods take parameters with meaningless type-derived names such as `theInt`, `theUint` and `theDouble`. One example is `Pole` and `Weight` on `ModelData_BezierCurve`. Users reading IntelliSense or calling with named arguments cannot tell what the value means. These parameters should get descriptive names like `theIndex` or `theParameter`.

In `ModelData_BezierCurve`, `Pole(int theInt)` and `Weight(int theInt)` pass the value straight to the matching `EvdaRexCorePINVOKE` entry point. They then check `SWIGPendingException` and wrap or return the result. The names are probably just the binding generator's fallback, built from the parameter type. They tell a caller nothing, and for a curve the value is clearly a pole index. The same pattern shows up across sibling classes: BSplineCurve, PolyVertexSet, IndexedTriangleSet, BodyList, Point, and Line, where a double is really a curve parameter. So I am renaming them consistently, with `theIndex` for indices and `theParameter` for the double. I am renaming rather than adding overloads or comments because the name is what callers actually see.

Behavior stays identical. Only the C# parameter name changes, and the P/Invoke call, the exception check and the null-pointer handling are untouched. Positional callers are unaffected. Callers using named arguments such as `theInt:` will break and need updating. It still needs a look whether the names come from generator input, so a regeneration would not bring the old ones back. A test could call `Pole` and `Weight` with `theIndex:` named arguments to lock in the new names.